The level 1 and level 2 test classes each carry an identical copy of the click-scoring check: a click on a fitting shown pedestal lights green and costs no life, a click on a non-fitting one lights red, costs a life and shows one more mark. They also each define the same private light lookup. Keeping two copies lets them drift apart. The wanted outcome is one shared definition of this check and this lookup, used by both levels, with the tests' behaviour unchanged.

Right now ARoundScoresClicksOnTheExpressions in this class waits for a fitting pedestal via WaitForShown(true), clicks it, and asserts intensity 40 and green with neoshibok unchanged. It then does the same for WaitForShown(false), expecting red, one life fewer, a 0.02 wait and Play.AssertMarks. Level2Tests holds exactly the same sequence, and both classes define a private Light(int) that reads "light" + i. The only thing that really differs between the levels is how a shown pedestal is found. WaitForShown holds that part, and it already has the shape of a bool-to-int function.

So I'll move the lookup into the Play helper as Light(int box) and add a Play method that takes a Func<bool, int> and runs the whole scoring sequence. Each level passes its own WaitForShown. I'm not using a shared base test class, because Play is already where cross-level helpers such as AssertMarks and Do live. A delegate parameter keeps the per-level fitting logic where it is. The body moves over as it is, so it keeps the same thresholds, colours, life arithmetic and wait.

Other tests in the class still read lights directly, such as the missed-pedestal test that checks for zero intensity and then for red after a timeout. Those calls need to switch to Play.Light once the private helper is gone, in both files. Nothing should change in what is asserted. The tests should still pin down that a fitting click costs no life, that a wrong click costs exactly one, and that the marks match the lives left.